The panel-opening code in CoinPanelManager is hard to read. Both showMission and the coin-shop method store the spawned panel in a variable called titleMenu, even though neither one creates a title menu. The shop-help branch keeps the world controller in a variable named tmp. The code also has casts that do nothing, such as casting GetComponent<T>() results to T and a double cast on the value passed to FB.LogAppEvent. The wanted result is code that names each thing for what it is and drops the clutter, with no change in behaviour.

Today showMission looks up PlayGameController when the active scene is "GamePlay" and pauses the game if one was found. It then instantiates mission5, parents it under "UI Root/Camera/Panel", activates it, sets scale and position, and runs a two-step LeanTween scale bounce. The coin-shop method follows a similar pattern. If GamePublic.isShopHelp is set, it finds WorldSceneController and hides shopTutorial1. It logs a "ShopScreen" Facebook event and instantiates coinPanel the same way. Inside the mobile preprocessor block it sends an Analytics custom event, then runs the same bounce. Both methods hold the new panel in a local called titleMenu, which is wrong in both cases. That name was probably copied from other menu code.

I'm renaming the panel variables after what they hold: missionPanel in showMission and coinShop in the shop method. They are locals and the tween lambdas capture them, so each rename only has to cover the assignment, the transform setup and both LeanTween.scale calls inside its own method. Nothing outside the method can see these names. The tmp variable in the shop-help branch becomes worldScript for the same reason.

The casts are a separate cleanup. GetComponent<PlayGameController>() already returns PlayGameController, and the same holds for WorldSceneController, so casting either result again adds nothing. I'm dropping both casts. The value passed to FB.LogAppEvent was cast to float and then to float?. PlayerPrefs.GetInt returns int, and C# converts int to float implicitly and then to float? implicitly, so the plain call should bind to the same parameter. I want to confirm the SDK has no LogAppEvent overload that would catch an int argument first. If it does, I keep an explicit cast. The (GameObject) casts on Instantiate stay. Instantiate with an Object argument returns Object, so those casts are still needed.

I'm leaving some alternatives out on purpose. One is pulling the instantiate, parent, scale and tween steps into a shared helper, since both methods repeat them. But the tween durations differ: the first step takes 0.4f in showMission and 0.3f in the shop method. A helper would have to take that as a parameter, and that is a bigger structural change than this cleanup needs. I'm also not adding null checks around the GameObject.Find calls. That would change behaviour, and this pass should not change behaviour.

Edge cases are mostly about making sure nothing else moves. The GamePlay scene check, the null guard before GamePause, the parenting path, the 0.9f scale, the (-5, -35) local position and the tween values all stay exactly as they are. The float conversion has to give the same value for any integer that OpenShop can realistically hold. The mobile analytics block is outside the edit, but it sits between the renamed setup lines and the tween, so I'll check that nothing in it refers to the old name.

Tests would mostly be manual or play-mode checks. Opening the mission from GamePlay should still pause the game and show mission5 with the bounce. Opening the shop with shop help active should still hide the tutorial and save "done_show_shop1_help". The "ShopScreen" event should still carry the same value-to-sum and the "coins" parameter.